When the list view renderer is reused for a new element, a long press can run the long-press handler once for every element the renderer has shown, so the row is checked and the long-click callback fires repeatedly. Each long press should fire exactly once, for the current element only.

In OnElementChanged, after base.OnElementChanged, the renderer reads the element as ListViewEx, sets the scrollbar flags, and subscribes an anonymous lambda to Control.ItemLongClick. That lambda checks the row, gets the item at the position, and passes its "Instance" value on to OnLongClicked. Because the lambda is anonymous, nothing ever unsubscribes it. If the renderer is reused and OnElementChanged runs again, a second lambda stacks on the first. The old lambdas probably still act on the earlier element.

I keep the delegate in a field, _itemLongClick. Right after base.OnElementChanged, I unsubscribe it from Control before the ListViewEx check. That way a plain ListView element, which gets no long-press handler, also loses the previous one. Removing a null delegate does nothing, so the first run is fine. I still need to check whether Control can be null on this path. A test should switch elements on one renderer and confirm that a single long press triggers OnLongClicked exactly once.